The interop wrapper for InputActionSet and its nested entry class is hard to read. Every field accessor and unboxed return converts pointers by going through an intermediate void pointer first, for example when reading Priority or Mode, or when unboxing the Revision result. These extra hops add noise to code that is already dense with offset arithmetic. They also make it harder to check that each access reads the right width at the right address. The accessors should convert pointers directly and keep exactly the same behaviour, matching the wrapper classes being tidied alongside it.

Each field property here computes a field address in the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset reports for the field, and then reads or writes through that address. Reference fields such as ActionArray, EntriesByName, Entries, ReadOnlyActions, Tags, Indices and the nested Action field are read as an IntPtr and mapped to null when zero. They are written through il2cpp_gc_wbarrier_set_field. Value fields such as Priority, Mode, Order and Weight are read and written in place as 4-byte ints. The two int-returning calls unbox the result of il2cpp_runtime_invoke and dereference it as an int.

Almost every conversion goes through a void pointer on the way. An IntPtr is first cast to void* and then to IntPtr again, or to int* or IntPtr*. Il2CppObjectBaseToPtrNotNull and il2cpp_object_unbox probably already return IntPtr, so the detour adds nothing. The void* step changes neither the address nor the width of the read. It only makes each line longer and hides the two parts that matter: the target pointer type, and the offset being added.

My approach is to drop the void* hop everywhere and convert directly. I will write (IntPtr)x + offset for address arithmetic, *(IntPtr*)ptr for reference reads, and *(int*)ptr for value reads and for the unboxed returns. This relies on the compiler accepting a direct cast between IntPtr and a pointer type. That cast is available when IntPtr is treated as a native integer, which the project's language version probably allows; I still need to confirm that. I am deliberately keeping each expression's shape otherwise intact, including the outer IntPtr cast and the int cast on the offset. I could rewrite everything to byte* arithmetic with nint offsets, as some sibling wrappers do, but that would touch more than the noise I want gone. A review would then have to re-check the offset arithmetic as well as the casts.

Behaviour must stay identical, so I am watching for things a cast change could disturb. The write-barrier setters must keep passing the base object pointer and the computed field address as separate arguments. Storing a reference through a raw pointer would hide it from the native collector. The value setters must keep writing exactly 4 bytes. The getters must still treat a zero field as null before wrapping it. The unboxed returns must still follow RaiseExceptionIfNecessary, so a null box is never dereferenced. None of these orderings or checks move; only the casts inside the expressions change.

The same cleanup applies to the related wrappers that convert pointers in the same way. These include a text bridge, a localization record and a controller element state, which use byte* arithmetic for the address. Keeping the style consistent across them is the point, so I will apply it in the same pass rather than leave a mix. Anything else in the project that still routes through void* should probably get a look for consistency, but it does not block this change.

A test should pin down that the round trips are unchanged. Setting Priority, Mode, Order and Weight and reading them back should return the same ints. Assigning and clearing each reference field should return the assigned wrapper, or null after clearing. Revision and the other unboxed int getter should return the values the native side reports. If a test can observe the collector, an object that is only reachable through one of the reference fields should survive a collection after assignment.